While the ship is at sea, the profile's NFT stats panel still lets the player press Equip and "equip best", even though the cards' own Equip buttons are greyed out. Both should be disabled at sea as well, so the equipped set cannot change and no ship-set request goes out while sailing.

The controller already has a routine that toggles NFT interaction by an `active` flag. It hides or shows `BlockNFTTextObject` and, in the branch just above, greys the per-card Equip buttons. But `NFTStatsPanel.EquipButton` and `NFTPanelView.EquipBestNFT` are never switched. At sea they stay live, so the stats panel gives a second way around the block. The simplest fix is to call `SwitchInteraction(active)` on both in the same place, next to the block text. That keeps one source of truth for "can equip now". Adding separate guards in each click handler would duplicate the state and could drift from it.

For the test, I extend the existing equip test. After the first save, the server sends a DEPART, so `Depart` in the sailing tests has to become internal. I wait until equipBestNFT's button is non-interactable. Then I open a card's stats, click Equip and equip best, and check that slot 0 still reads "4 | 10". Finally I close the panel and confirm no new "NFT SET SHIP 103 104 105 " message was sent.